The PDF viewer toolbar control's public properties have meaningless names such as Color_0, Boolean_0, Boolean_2, Single_0, String_0 and PageViewType_0. Anyone hosting the control, whether in code or in the designer's property grid, cannot tell which property shows bookmarks, sets zoom, hides the print button or reports fit-to-page. That makes the control hard to configure and easy to misuse. I want each public property to carry a descriptive name that matches what it does, with behaviour unchanged. Every caller in the solution should be updated so that everything still builds and works as before.

The toolbar class exposes its configuration through properties whose names describe only their type. Color_0 is the toolbar/progress bar colour. Boolean_0 reports whether the zoom dropdown is sitting on its fit-to-page entry, and String_0 gets or sets that entry's text. Boolean_1 controls tooltips, Single_0 is the zoom percentage, and Boolean_2 toggles the bookmarks panel. Boolean_5 sits inside a region already labelled DisableDocumentPrinting, and Boolean_6 through Boolean_17 wrap the showZoom, showEmail, showSave and similar backing fields. PageViewType_0 holds the single or continuous view mode. Even inside this file the code reads badly. For example, OpenDocument does "Boolean_2 = false; Boolean_2 = true" to re-open the bookmark panel, and nothing in the names says that is the intent.

The fix is a straight rename of each public property to the name its backing field or region already suggests. Color_0 becomes ToolbarColor, Boolean_0 becomes IsFitToPage, String_0 becomes FitToPageValue and Boolean_1 becomes ShowToolTips. Single_0 becomes Zoom, Boolean_2 becomes ShowBookmarks and Boolean_5 becomes DisableDocumentPrinting. Boolean_6 to Boolean_17 become ShowZoom, ShowEmail, ShowSave, ShowPrint, ShowOpen, ShowPageNavigation, ShowRotate, ShowPageViewType, ShowVisitedPages, ShowSearch, ShowBookmarkButton and ShowDocumentInfo. PageViewType_0 becomes PageViewType. The region labels change to match, so the outline stays honest.

I could keep the old names as thin forwarding properties, or add new ones beside them. That doubles the public surface and leaves the confusing names visible in the property grid, since most of the Show* properties and Color_0 carry no Browsable(false). A clean rename is simpler, and because these are plain properties the compiler will flag every stale caller. One naming point needs care. Calling the property PageViewType, the same as its enum type, is legal C#, and the existing comparisons like "this.PageViewType == PageViewType.Continuous" still resolve, because the left side is qualified with this and the right side binds to the enum's member. I'll keep that pattern consistent in the mouse-leave and enabled-changed handlers.

I am deliberately leaving the members of the View object alone: View.Single_0, method_32, method_34, method_43, Boolean_6 and the rest. Renaming those is a separate change. So View.Boolean_6 in the print-button enabling logic refers to a different member from the toolbar's old Boolean_6, and I must not confuse the two when updating references. The same applies to View.Single_0 in the zoom code, as against the toolbar's own Zoom.

Beyond this file, anything that sets these properties has to follow. That means the host form or wrapper control, and any designer-generated initialisation code that serialised values such as Color_0 or the Boolean_N toggles. I still need to look through the rest of the solution for those references, including string-based ones a compiler wouldn't catch, such as reflection or stored settings. Designer files that persisted a value under an old name would otherwise fail to load or quietly drop it.

For verification, the build succeeding is the main check, since behaviour is meant to be identical. Beyond that, a test should pin down a few things. Setting Zoom and reading it back gives the same value. IsFitToPage is true exactly when the dropdown shows FitToPageValue. Toggling ShowBookmarks opens and collapses the bookmark panel. PageViewType switches between Single and Continuous from the two buttons. Setting DisableDocumentPrinting keeps the print button disabled even when the document permits printing.